A terrain chunk built with two materials gets a renderer with two submeshes and two material slots. The materials (rock and moss) load later, though, and never reach that renderer, so the slots stay empty. The renderer should pick up each material, in order, once it has loaded.

Right now the chunk test only checks the shape of the result: two submeshes on the MeshFilter and two entries in sharedMaterials on the MeshRenderer. It never checks what fills those entries. The material load probably finishes after the renderer exists. If its callback writes into a copy of the array, or into a renderer that isn't there yet, the slots stay empty and nothing catches it. I want the load callback to find the chunk's current MeshRenderer and assign the materials into it, index by index.

The test should create rock.mat and moss.mat under streaming assets only after the chunk is built. That forces the late-arrival path. Then it should pump the engine loop, NewResourceManager, and the object callbacks once, and assert that the names come back as rock then moss in that order. Comparing names through m?.name means a slot that is still null shows up as a clear mismatch instead of an exception. The loader code that fills the renderer still needs a look to confirm where the assignment goes.